When a popup window is created and its creator immediately tells its mediator something, the message is lost. The clan creation popup's country widget opens the country popup that way, as SelectCountryPopup.Init does. The mediator should already exist right after creation whenever the window has been injected by then, so such calls reach it.

Today WindowView links its marked children and runs OnRegister in Awake. It only hands itself to the injected mediation binder in Start, through _mediationBinder.OnAdded, and then sets _isAdded. Start runs later than Awake. So a creator that instantiates the popup and at once calls something like SelectCountryPopup.Init has nobody listening: the mediator has not been built yet. If a ZenAutoInjecter sits ahead of the window, _mediationBinder is already set during Awake, so the window can be added right there.

I'll move the add into a private AddToBinder and call it from both Awake and Start. It returns when the binder is still null or when _isAdded is already true. That way a window injected early is added in Awake. A window injected later is still added in Start, and no window is added twice. I'd rather not force injection order or defer the creator's calls. Putting the window into its frame stays in Start, and OnDestroy still removes the mediator. The class summary needs rewording to match. A test should open the country popup from the create-clan popup, pick a row, press Ok, and check that the chosen country reaches the widget.